The page tests set and check block mode bytes as bare hex literals: 0x80 means Out Of Service and 0x08 means Auto. Readers have to know the Fieldbus mode bit layout to follow what a test sets up or expects. The tests should use the project's named mode values, so the intent is plain and they stay in step with the product's own definitions.

Right now the dashboard tests write byte 0x80 to index 2005, subindex 2, to put the transducer block's actual mode into OOS. They write 0x08 to move it to Auto, and then check that axiEditXXducerMode reads "OOS" or "Auto". Other test files hardcode the same two bytes, in the diagnostics page test, the out-of-service download method checks and the post-download Auto check. Only the comments explain what the numbers mean. ValveSightModules.Mode already exposes MODE_OOS and MODE_AUTO. I'll use those instead of adding a test-local constant, so the tests and the product can't drift apart.

The Write helper may take a params byte array. If so, the constants have to be byte-typed, or at least implicitly convertible, for this to compile. The same goes for the Assert.Equal comparisons against Device(...)[0] elsewhere. I still need to check how Mode declares them. Nothing about behaviour should change. The tests should still pin down that the UI shows "OOS" and "Auto" for those modes and that command entry reacts when the transducer leaves OOS. While I'm touching the other test files I'll also tidy a couple of local variable names there.